The edit-item window that opens when the program starts with an item ID is built and filled inside the startup routine. Nothing outside the program can create it. We want tests to open that same window, pre-filled for a given item, and drive it. They should check that saving stores the new values and that empty fields are refused, without going through the launch path.

Today Main, after a good login with BForooshgahManage and an argument, parses args[0] and creates FrmEditKala. It sets its code, looks up the TblForooshgah row through the form's own database, copies KalaName, Price and Mojudi into TxtName, TxtPrice and TxtTedad, and runs it. Program is also an internal static class. A test assembly can reach neither the class nor that setup except by calling Main, which would run the login and Application.Run. I'll move the build-and-fill step into a public static method that takes the item code and returns the form. Main then calls Application.Run on its result, so the app behaves as before. Program becomes public.

I'm not re-creating the lookup in the tests. That would let the test path drift from the real one. Like the current code, a missing ID gives null from SingleOrDefault and then a null dereference. I leave that as it is. Tests should pin that the fields load from the stored row, that Persian digits in the price save as ASCII, and that an empty or blank field shows the message and leaves the row unchanged.